The test suites each have their own copy of the steps that scan a tag into a sales, estimate or return bill: confirm the item dialog, type the tag into the batch box, press Enter, then pump messages. The copies already differ slightly between files. Test authors want one shared way to scan a tag that works on any bill form. The report tests in this file should use it instead of repeating the steps inline.

In ReportTests, the sale and the estimate each repeat the same steps by hand. They register a handler for frmJwelldata that clicks BTNOk, set TBatchNo.Text to "T1" or "T2", send Enter through Key, and pump the App twenty times. SalesTests holds a private Scan that takes only MASTER_SALES_JWELLS, and PurchaseTests holds a private ScanTag that finds the box through Ctl. Neither helper can be reached from here, and the sales one would not accept a return form. So I am moving one Scan(bill As Form, tag) into the App module. It finds TBatchNo with Controls.Find(…, True).Single(), so it works on sales, estimate and return forms whether the box is a field or a nested control. It raises OnKeyDown with Enter through reflection, the same way the test already reaches OnGotFocus.

The two scans here then become Scan(sale, "T1") and Scan(estimate, "T2"). The private helpers in the other test classes and their inline copies go away too. The helper must register the dialog handler before the key press, because the dialog is probably modal. It should also keep the same twenty pumps so timing stays as it is now. The existing assertions on LInvoicevalue and the saved bills are there to check that nothing changes in behaviour.